In the build scripts, the local that holds the spawned item's PhysicsObject component is called itemRB. That name suggests it is a Rigidbody, but the code reaches the real Rigidbody through itemRB.rb. This misleads anyone reading the code. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

In BuildPlanetMasher the code creates the planet masher through PhysicsController.CreatePhysObj and fetches its PhysicsObject component into itemRB. It then sets itemRB.rb.velocity to the normalized direction from the hopper toward its gravSource. After that it loops six times, building scaled velocities from itemRB.rb.velocity to place "disintegrate" particles. Reading itemRB.rb makes it look like a rigidbody nested inside another rigidbody. I'm renaming the local to physObj, which matches its type, and updating every use in the method. Renaming the rb field itself would touch PhysicsObject and every caller, which is a much bigger change with little gain, so I'm leaving it.

The same itemRB pattern appears in BuildPlanetMasher2, BuildTallPotato and BuildSpudalite, so I'm renaming it there too to keep the build scripts consistent. In BuildPlanetMasher2 the variable is declared null before a loop and reassigned inside it. Only the name changes there. This is a pure rename, so no test should notice any change. Compiling and checking that particles and velocities still behave as before is enough.